The hotkey manager has no single place that defines which function keys can be assigned, or the order in which free keys are handed out. Consumers and UI need F1 to F12 exposed from one list so assignment is consistent and predictable.

FnHotKeyManager wraps a cache of ActionKeysAssignment entries keyed by string and exposes it through Connect(). Nothing in it says which ActionKeys values count as valid function hotkeys. So any code that picks a free key or checks a key has to hard-code its own set, and those sets can drift apart. I want one read-only IEnumerable<ActionKeys> property holding F1 through F12 in ascending order. That order matters, because the first unassigned key in the sequence is the one handed out next.

A get-only auto-property with a collection-expression initializer keeps the list fixed per instance. I prefer it to a static field because it can sit on the interface for callers that only know IFnHotKeyManager. That interface probably needs the member added. A test should pin down that the list holds exactly twelve keys, F1 first and F12 last, with no duplicates.